Resetting the sale screen always does the same full set of work, but not every flow that ends or empties a sale needs all of it. Callers should be able to say whether the extra part of the reset happens. That keeps each flow from losing or touching state it still relies on.

Right now `_frmMain.ResetSaleState(false)` is called in two places in this class. One is after a completed sale, where the printer is closed and before `GeneralRefresh`. The other is when `BindingSaleFlow.Count == 0` after an item is removed. The reset takes a single flag, so it cannot tell these flows apart from ones that need a different scope of reset. I'm adding a second boolean to `ResetSaleState` rather than a separate method, because the reset logic stays in one place and each caller states its intent.

Both calls here pass `false` for the new argument. In the post-sale path the comment says temporary recovery data is cleared only after the delivery is saved and the receipt handled. The reset there should probably not take over any of that work early.

Every other caller of `ResetSaleState` in the project still needs a look, and each must be updated with the value it needs. Tests should check two things. After a completed sale and after emptying the basket, the reset still behaves as it did with the old single flag. A caller that passes `true` gets the extra behaviour.